The three buttons at the bottom of the About SmartEdit dialog (Website, Support, Check for Updates) sit at fixed pixel positions. They don't line up with the dialog's actual width, so they look off-centre and misaligned. The buttons should be spread evenly across the dialog, each one centred in its own third of the width.

Right now AddChoice takes a pixel left offset, and the constructor passes in hard-coded values of 21, 185 and 349 for buttons that are 125 wide. Those numbers only work for one particular dialog width. If the content width changes, the row drifts to one side. The fix is to have the method work out the position itself. I'll change the parameter from left to a column index of 0, 1 or 2. The method will divide the width of labelControl15's parent into thirds and centre the 125-pixel button within its third, at third times column plus half of what's left over. I take the width from the container the existing content sits in rather than from the form's Width, which probably includes borders, so the buttons line up with the content.

One edge case: if the parent is narrower than 375, third drops below 125 and the buttons overlap. That's fine at the dialog's normal size, but worth remembering. The vertical position, the Height = top + 40 line and the click handling all stay as they are. A test should check that the three buttons have equal gaps and that the middle one is centred on the parent's midpoint.